Two behaviours of the job model have no tests today. First, copying a job with CreateJobItemStructureFromExisting whose area placement was never calculated, so its scaling factor is still 0. Second, DeepCloneWithoutParent on a job file or job object, where the clone should be detached from its parent and the original tree should stay untouched. Both are easy to break without anyone noticing. I want tests in the job-structure and the compare/clone groups that pin these down before the model is touched further.

Existing tests build their trees with BuildTree and work on copies and clones, but nothing covers a job whose areas were never placed. Nothing covers a clone taken without a parent either. I can't claim from the tests alone how either path handles these cases. So I'll write them as plain specifications of the outcome I expect, and if one fails, that is the signal to look at the model code. For the copy case I take a single-area tree from BuildTree(1, 1). I give the area fresh HPGL, PS and print-quality settings, because the copy probably reads them, and set the panel's Copies to 2. The copy is made with the "not-printed only" flag false. The copy must then hold exactly two job objects, one set of the panel's two copies. The test comment should say that the scaling factor is 0 and the copy still succeeds.

For the clone case I use BuildTree(2, 2) and add a job object to the first panel. Before cloning I snapshot the files, the pages and the panel's objects. Then I clone the first file and the first object without a parent. The file clone's JobItem must be null, and so must every JobItem of its pages. The object clone's JobPanel must be null as well. On the original, the file and page sequences must be unchanged and every page must still point to the same item. The page positions must still read 0 to 3, and the panel's objects must be unchanged. This guards against a clone that detaches or renumbers the source nodes as a side effect.

Nearby test classes have accumulated redundant assertions and test names prefixed with requirement codes. While I'm here I'll trim the duplicates and rename tests after the behaviour they cover. The new tests stay in the lettered regions they belong to.